A sudden enlargement on a gas line, solved from its known outlet, should give an inlet pressure that reproduces that outlet when solved forward. The forward and reverse energy balances must agree, or reverse solving cannot be trusted for compressible flow.

In the energy-balance iteration, the kinetic-energy term checks only `stream1.NumberOfPhases < 2`. It then takes density from `GetPhaseByID(1)`. The port update step nearby uses `GetPhaseByID(0)`, so the two steps probably disagree on which phase they read. A stream with two liquids and no vapour also falls into the two-phase branch, though it has no vapour phase. I will count any stream without a vapour phase as single-phase, using `GetPhaseByType(PhaseType.Vapour) == null`, and read phase 0 in both places and in the K-factor path. I prefer this to adding a separate liquid-liquid branch, since the single-phase formula already fits that case.

The test here solves a 0.05 to 0.1 enlargement at 2 kg/s backwards from a 10e5 Pa gas outlet with the Crane method. It asserts the inlet falls below 0.98e6. It then feeds that inlet forward and expects 10e5 again, within a relative 1e-5. The water–decane cases in other tests should cover the liquid-only path.